In the command list, the CONF:SYSTEM:IP_TYPE and CONF:SYSTEM:IP_ADDR commands only appear when the READ filter is checked. Checking CONF does not show them. Checking READ shows them alongside the read queries. These two configuration commands should follow the CONF filter, like other configuration entries, so filtering gives the expected set.

The table is built from pairs of filter checks. Each READ:SYSTEM query is added when CK_CMD_FILT_READ and CK_CMD_FILT_SYSTEM are both checked. The CONF:SYSTEM:IP_TYPE row (value DYNAMIC) and the CONF:SYSTEM:IP_ADDR row (value 192.168.0.100) use that same READ condition, which looks like a copy-paste slip from the READ block just above each one. As a result, the READ filter controls these CONF rows and the CONF filter does not.

The fix is to test CK_CMD_FILT_CONF in those two conditions and leave the SYSTEM check as it is. I will not merge them into the READ branches, because the pattern is one condition per row pairing a command-type filter with a category filter. Other CONF rows elsewhere in the method probably deserve a quick look for the same slip. A test should check that CONF plus SYSTEM produces both CONF rows, and that READ plus SYSTEM alone produces only the READ queries.